When a download finishes on the AR content loader screen, the user only learns that it completed. They do not see which assets the bundle placed in the scene. The wanted behaviour is that the loader puts the bundle's assets under itself and lists them in the status line, below "Download Complete". Starting the download a second time must not create a second copy of anything already in place. This matters because users need to see what arrived, and repeat downloads should not stack duplicate objects in the scene.

Today `BundleAssetsAreInstantiatedOnce` builds a fake "props" bundle by hand. It writes an android listing file under `Data`, registers a `Lamp` prefab, and points the manager at that folder. It then calls `Manager.ActivateGameObjects` twice on a freshly made `Contents` transform and checks for 1 and then 0. That only proves the manager's own bookkeeping. It never goes through the loader screen, which is the path users actually take. I want the test to follow that real path instead. It should serve the invitation content, connect, start `ARContentLoader`, and tap `StartDownload` twice, with a short wait before each tap. After both runs, the loader's transform should hold exactly one child named `InvitationLayout`. `Manager.GetActivateObject("invitation")` should return that same single object.

Reading the status for the asset names means the status text changes shape. The earlier download test compares the status to exactly "Download Complete", so it has to become a prefix check. The new test waits for the full "Download Complete\nInvitationLayout" text. The scene setup also needs an `InvitationLayout` prefab registered, since that is the asset the served invitation bundle lists. Without it there would be nothing to instantiate.

There is one edge case I need to watch. On the second pass, the status may still hold the first run's text when `Until` starts polling. The check could then pass before the second download actually runs. I should probably look at whether the loader resets the status when a download starts; if it doesn't, the test needs a different way to know the second run has finished. The checks that matter most are that a repeat download leaves exactly one child and that the manager tracks one activated object for the bundle.